When the database is unreachable, the group-context lookup (ErmittleGruppenkontexte) and GetUser only log the error and then carry on as if nothing had happened. Callers cannot tell a real result from a failure. Those two methods should raise an error that callers can catch.

Two smaller bugs also need fixing. Loading a user with an NT SID must not break when the ntsid column is NULL. Loading work-time definitions must report the weekday stored on each row, not a single weekday for the whole list.

Right now the catch blocks in ErmittleGruppenkontexte and GetUser call AppLogManager.Error and then fall through to finally. The caller then gets an empty or partial result and cannot tell it from valid data. I keep the logging and then throw a SystemException that wraps the original. The messages are "FehlerDb-ErmittleGruppenkontexte" and "FehlerDb-GetUser", so the failing method can be identified. Callers that relied on the silent fallback probably need a look. A test should point GetUser at a port where nothing listens and assert that a SystemException is thrown.

In the user reader, the GetNTSID branch casts reader["ntsid"] to string. That cast fails on DBNull, so I also check for System.DBNull.Value before the cast. In the definition loader, every row gets WeekDay = wday. I read weekDayID from each row instead and cast it through byte to WorkWeekDay. A test should create Monday and Tuesday definitions for one user and check that each keeps its own weekday.